Two shop bugs make runs fragile. First, the name-and-upgrades panel stays hooked to car-spawn events after it is disabled. Toggling it off and on leaves a duplicate handler, so each spawn refreshes the panel twice. Second, the free-upgrade offer after a reset only ever lands on engine or suspension, never on tires. All three upgrade types should get the free offer. Disabling and re-enabling the panel should leave exactly one live subscription.

NameAndUpgradesUI's OnDisable only takes off the OnCoinsAmountChanged handler. Its OnCarSpawn subscription, which is probably added in OnEnable, stays attached, so each disable/enable cycle stacks another delegate on CarSpawner.OnCarSpawn. The fix is to unsubscribe OnCarSpawn in OnDisable as well, so the pair stays symmetric. UpgradeButton has the same kind of gap: it never drops its static event handlers. An OnDestroy that removes all four handlers keeps destroyed buttons from being called. In OnGameReset, Random.Range(0, 2) excludes its upper bound, so it only produces 0 or 1 and the third type (tires) is never chosen. Widening it to 3 fixes that.

For tests, ChooseAndBuy should toggle the panel's enabled flag and assert that OnCarSpawn's invocation list has exactly one entry targeting that panel. The upgrade-choice test currently assumes one reset always yields a free Engine or Suspension offer. It no longer holds, because the offer can now be Tire, and the offer also depends on AdController.RewardVideo.IsLoaded() and on a roll matching some button's type. The test should therefore reset repeatedly, capped at 20 tries, until some "Free: FREE" label appears. It should accept Tire alongside the other two and read TiresLevel for tires. The price assertion stays as it is. The test also still demands exactly one free offer, via Single, which matches the m_allowFree guard; I should probably double-check that guard.